The auto-store node validation crashes with a NullReferenceException when the parameter mapping XML has no `integrationSiteIdentity` parameter. It should get through the lookup and let the missing server Id be handled downstream. The reader that parses this XML should also stop processing document type declarations and stop resolving external resources.

Today the validation deserializes `paramsMappingXML` into `DotNet.parameters` through a plain `XmlTextReader` over a `StringReader`. That reader uses its default DTD handling and its default resolver. The mapping only needs plain elements, so I'll set `DtdProcessing` to `Prohibit` and `XmlResolver` to null in the reader's initializer. A document carrying a DTD is then rejected instead of expanded. Nothing else around the `XmlSerializer` call has to change.

The server Id lookup chains `.Member.SingleOrDefault` straight onto `param.SingleOrDefault(... "integrationSiteIdentity")`. When that parameter is absent, the first call returns null and the chain throws. I'll pull the parameter into its own variable and only read `Member` when it is non-null, leaving `serverId` null otherwise. I keep `SingleOrDefault` rather than moving to `FirstOrDefault`, so duplicate names still throw as before.

I still need to check that the code after this handles a null `serverId`, probably as a validation failure.

Tests should pin down three cases: a mapping without `integrationSiteIdentity` no longer throws a NullReferenceException; a normal mapping still resolves the Id member; and XML containing a DTD is rejected.